On Mono, the hexagon generator window's toolbar boxes (Meters/Pixel, grid X and Y position, grid shift) do not behave as they do on Windows. A value typed into a box and left by clicking the view is not reliably applied or formatted back. The boxes can also shrink to the width of their text, so the value is hard to read. A grid Y value typed into its box also lands in the wrong place, because it is not read in the same form the box shows. Typed values should take effect cleanly on both platforms.

Each toolbar box's Validated handler applies the value, writes the formatted text back, and then calls _bvc.Select() so the t, a and z keys reach the view again. Validated fires inside the focus change that left the box. Under Mono, calling Select from inside that change starts the change over, so focus and validation get tangled. If I post the Select with BeginInvoke, it runs after the current focus change finishes, and the intent stays the same. The alternative is to drop the Select, but then the view would lose its keyboard shortcuts after every edit, so I won't do that. The same change applies to the Meters/Pixel, X, Y and shift handlers.

The grid-offset path has a separate bug. The writeback turns the view's GridUlcY into the toolbar's form, raster height × PixelSize − (GridUlcY + Grid.DistanceNS). But the parsed Y from TryParseGridOffsets is passed straight to SetGridOffset with no conversion. So the input has to go through the inverse of that expression, and the formula is its own inverse. When there is no raster, I use the same 1.0 fallback the writeback uses, so the two directions stay consistent. Probably that case matters little.

In the designer, each hosted TextBox needs a MinimumSize of 75 wide, matching the designed Size, so that Mono keeps the boxes wide. A test should open the dialog with a bitmap, and check that the Meters/Pixel box is wider than its text. It should then type 10, select _bvc, and wait for the text to become 10.0000. It should also assert that the raster's PixelSize is 10 and that no modal dialog appeared.